Tapping a result parameter's request link, or picking a laboratory specification, should open the laboratory request page. The old specification detail screen is being retired, and some type names are now ambiguous and no longer resolve. Restore a clean build with working navigation.

In ResultParameterDetailPage, the request link handler pushes LaboratorySpecificationDetail with the casted _vm.ParameterValue.RequestId. The specification list page does the same with item.Id. I am replacing both with Laboratories.RequestPage so each entry point goes to one request screen. The request page probably takes an int id the same way, but its constructor and what it loads still need a look. I keep the cast of RequestId, and I should check whether that value can be null before the cast runs.

The constructor parameter ResultDetail becomes Models.Result.ResultDetail, as AdditionalResultInfo does with Models.Patient. A second type with the same simple name is probably visible now, and qualifying the name is smaller than renaming or aliasing. The service calls in the view model now take argument objects. A test should tap the request link and confirm that the request page opens for the right id.